Several private fields in the GTA 5-style HUD script are misspelled. The left analogue stick pointers are spelled "Sitck". The texture for the FN P90 is named as if it were a "P40", and so is its display-name string. The Beretta shotgun texture is spelled "berreta", while its matching name string already uses the correct "beretta". These names mislead anyone reading or searching the code, and they hide which weapon each field belongs to. The fields should be spelled correctly and consistently everywhere they are used. The HUD's behaviour must not change at all: same icons, same names, same stick handling.

In the script, leftSitck_x and leftSitck_y are declared next to rightStick_x and rightStick_y. All four are Pointer(typeof(int)) and are zeroed in setup. In the drawing code they are passed to the GET_POSITION_OF_ANALOGUE_STICKS native call. The texture loaded from P90.png sits in a field called FN_P40. Its label comes from the ASSAULT_SMG_NAME setting, defaults to "FN P90", and is stored in FN_P40Name. The shotgun icon field is called berreta, but the name string shown beside it is berettaName. So each pair of related identifiers disagrees on spelling. That is the whole problem. There is no functional bug, only names that don't match what they hold.

The fix is a pure rename: leftStick_x and leftStick_y, FN_P90 and FN_P90Name, and beretta. I'm choosing these spellings so they line up with identifiers that already exist. The sticks match rightStick_*. The P90 names match the P90.png asset and the "FN P90" default. The shotgun field matches berettaName. I'm not renaming berettaName or any settings keys. The INI keys such as ASSAULT_SMG_NAME are read from users' config files, and changing them would silently reset customised names. Only private C# fields change.

One oddity stays as it is. The beretta field holds PUMPSHOTGUN.png under TLAD and COMBAT_SHOT.png otherwise. So the corrected name still describes the slot more than the exact image. A comment already explains that the same field holds the episode's shotgun icon. Renaming it to something episode-neutral would be a separate decision, so I'm fixing the spelling only.

Because the class is partial, the fields are also used in another part of it. The native stick call takes the stick pointers. DrawSprite uses berreta where the Shotgun slot holds Weapon.Shotgun_Baretta. DrawSprite and DrawText use FN_P40 and FN_P40Name for Weapon.Episodic_12 in the SMG slot. Every one of those uses has to switch in the same change, or the build breaks. The compiler will catch any I miss, since the old names stop existing. I should still grep for the old spellings, including in comments, so nothing stale is left. I'm leaving Weapon.Shotgun_Baretta alone: it is an enum member from the scripting library, not ours to rename.

There is no real logic to test here. The check that matters is that the project compiles with no remaining references to the old names. Beyond that, in game, the analogue stick should still move the wheel selection. The P90 icon and "FN P90" label should still appear for the Episodic_12 SMG. The shotgun slot should still show the episode-appropriate icon with berettaName when selected, exactly as before.